A few parameter and local names in the Taskposé layout code are misleading. `GetAspectRatio` takes `one` and `two`. `UpdateLocation` and its delegate call a `Point` `newBounds`. The spring stress code names the opposite icon `newWindow`. The names should say what the values are, so that readers stop misreading which argument is width and what is being set.

`GetAspectRatio(int one, int two)` divides the first argument by the second as doubles. Nothing in the signature says which is width and which is height, so a caller could pass them reversed and get the reciprocal. I'll rename them to `width` and `height`. The arithmetic stays width over height. `UpdateLocation` sets `win.Location` from a `Point` named `newBounds`, but bounds imply size too. `newLocation` fits better. The comment naming the parameter needs the same update, and so does `UpdateLocationDelegate`, which carries the same name. In the spring class, `newWindow` holds whichever of `source` or `target` is not `win`, and the nearby comment already speaks of the far end. So `farEnd` reads naturally there.

These are pure renames of parameters and locals. Call sites pass arguments by position, probably not by name, but I should check for any named-argument usage. Behaviour must not change. A test only needs to confirm that aspect ratio still equals width divided by height, and that location updates and stress values match.